Change detection in the linked persistence service misses real changes. When the service supports paging, the state it hashes covers only the first three records, so an edit to any record beyond those goes unnoticed and callers are never told to refresh. The shared dictionary of baseline hashes is also read and written from concurrent async calls without coordination, so simultaneous checks for different contexts can corrupt it or throw. I want a change to any record detected, and concurrent use of the baselines to behave reliably.

GetState hashes the result of PerformPagedList(contextId, 0, 3) whenever SupportsPagedList() is true. Only the first page of three records ends up in the hash, and the existing comment already says that changes outside that page are missed. StateChanged compares that hash against the baseline in _context, so for paged services it reports false for most edits. The simplest fix keeps the paged path and asks for one page big enough to hold everything, int.MaxValue. I am not switching to PerformList, because the paged path may return data in a different shape or order, and changing that would shift every stored baseline. Each implementation of PerformPagedList still needs a look to confirm it accepts int.MaxValue as a page size without overflowing skip/take arithmetic.

_context is a plain dictionary shared across async calls. Initialize does a check-then-add, StateChanged reads and then writes, and List writes. Overlapping calls can race and corrupt it. I will wrap each dictionary access in lock (_context). The awaited GetHashedState stays outside the lock, since an await is not allowed inside a lock body and holding the lock during I/O would serialize everything. Release runs after the lock is released. I am leaving the existing behaviour as it is: a key that was never seeded still throws, and a null entry still returns no change and only reseeds.

Tests should edit a record past the third in a paged service and assert that StateChanged returns true. They should also run Initialize and StateChanged in parallel across many context ids and check that nothing throws and no entries are lost.